The SpartanFileBlock enum currently gives many block kinds two to four names, such as StopLog and SessionLog, or SampleRecord and SoundRecord. Parsers, mappings and tests use different names for the same block, which makes them hard to read and compare. Each block should have a single name that matches what it holds: OverallData, SessionLog, Notes, TimeHistory, SoundRecord and MeasurementHistory. The numeric values must stay the same.

Today SpartanFileBlock declares aliases. Overall, SpartanOverallDataBlock and OverallNotes all equal OverallData. SessionLog equals StopLog. Note equals Notes, TimeHist equals TimeHistory, SoundRecord equals SampleRecord, and MeasHist equals MeasurementData. So the parser attributes, the manifest struct and the tag and name switches each use whichever alias they happen to pick. In the test helper's ManifestOrder array I see StopLog, SampleRecord and MeasurementData. I keep one name per value: OverallData, SessionLog, Notes, TimeHistory, SoundRecord and MeasurementHistory. I pick these because they match the field names (sessionLogManifestEntry, soundRecordManifestEntry) and the record properties. The values 1, 2, 4, 8, 16 and 32 stay as they are, and AnyBlock stays 63, so anything stored or serialized as a number is unaffected.

Removing the aliases means every use of them breaks at compile time. That is useful, because the compiler finds each one. The known sites are the manifest attributes, the BlockTagSpartan and name switches, the parser attributes and the test files. Other files probably use aliases too and need fixing. In this helper I only rename the three entries in ManifestOrder and keep their order. The existing tests (session log, sound records, measurement history) should keep passing under the new names. That shows no value changed.